The controller declares the same using directive for Ivanti.Service.BusinessEntites twice, which produces a compiler warning. Also, in CreateTIS01 the local names ReqNumber and chk make it unclear what the request call returns and what the attach result means. Clean both up without changing behavior.

Right now the controller imports Ivanti.Service.BusinessEntites twice in a row. The second directive adds nothing and only produces a duplicate-using warning, so I drop one copy and leave the rest of the imports as they are. In CreateTIS01, the value returned by IvantiFnc.CreateServicerReq is stored in ReqNumber and then passed straight to AttachServicerReq. The name recId probably describes it better, since it looks like a record identifier rather than a human-facing request number. I'll still check that against CreateServicerReq. The boolean chk becomes success, which says what the attach result means.

This is a pure rename. The call arguments, the comparison with true and the JSON message built from EA.GetMessage stay exactly the same. I'm not touching the redundant `== true` or the double parentheses, to keep the scope narrow. No other file refers to these locals. A test only needs to show that CreateTIS01 still returns the success JSON when the attach succeeds.